The play-scene test harness cannot exercise boosters. Its level always lists three booster ids with no way to say how many free uses the player starts with, and the gameplay UI it builds has no booster button and no boosters shop panel. So nobody can write a test that uses a booster on the field or runs out of one. I want the harness to let a test choose the level's booster and its starting uses, and to provide a working first booster button and shop, so tests can check that a booster spends a use and clears the right chips, and that with no uses left the shop is offered.

Right now PlayScene takes the rows, a move limit and a params array of customer strings. It builds the level asset through LevelAsset, where the Level placeholder's bundle gets a fixed BOOSTERS value of "firstBooster", "secondBooster" and "thirdBooster". The gameplay UI it assembles has the blender with its pointer and splash, then the win panel and the rest, but no BoosterButton is wired into the gameplay and no BoostersShopPanel exists. A test that clicks a booster has nothing to find, and a test cannot pick the starting uses because the level never states any.

I want the booster and its uses to come from the test as one "id;uses" string, matching how customers already go in as "chip asset id;min;max". The default should be "firstBooster;1", so existing tests get a single usable booster and need no edits, and a test that wants an empty booster passes "firstBooster;0". The level's BOOSTERS value then becomes a one-element array of that string. I still need to confirm that the level loading code reads "id;uses" into the profile's remaining uses. The new test expecting GetRemainingBoosterUses("firstBooster") to be 1 at the start depends on that.

Adding an optional trailing parameter does not work alongside params, because a params array has to be the last parameter in C#. I could put the booster first or add a separate overload, but the calls in the tests pass one customer (NOBODY and the like), and the gameplay only ever gets one here. So I'll switch to a single `_customer` string and wrap it in an array when setting CustomerInfoList. StartLevel in the tests takes the same signature and passes both values through. Before I drop the params form, I should check that no existing call passes more than one customer. Both levels in the pack, LEVEL1 and LEVEL2, get the same booster so that moving to the next level stays consistent.

For the UI, I'll add a "FirstBooster" node under the gameplay with a BoosterButton. Its m_boosterId is "firstBooster", its mode is EBoosterMode.Manual, and m_price is an Int32Value of 25. It also gets an activate clip, an "Add" game object and a "Count" node, and the gameplay's m_firstBoosterButton points to its Button. Those are probably the fields the button touches when it refreshes or activates, and a null one would likely throw inside Update. The shop panel comes from the same Panel helper as the others and needs an m_bannerImage, most likely because it sets the banner on show.

Edge cases the tests should cover include the zero-uses path. It depends on Edition.Data.IsUseLivesAndCoins being true, so the test asserts that up front; otherwise the shop probably would not be offered at all. In both paths BoosterButton.Current should go back to null afterward so that no booster stays armed. With no uses, the field click must not score anything.

One test should arm the button, click the centre cell (2, 2) of the five-by-five rows and step the scene. It should then pin down that the count drops from 1 to 0, that the chips at the ends of that row and column are destroyed while the corner chip (0, 0) survives, that Current is null, and that a log line starting with "Analytics.CustomEvent: Buster1Used" is logged. The other test should start with "firstBooster;0", click the same way, and check three things: the shop opens with BoosterId "firstBooster" and CoinsPrice 25, Current is null, and the score stays at 0. The tests will need a simple press-and-release Click helper next to the existing drag helper.